When the server's general list changes the boost-retry or first-almighty maximum, the player's remaining count is reset to the old maximum rather than the new one. A player whose maximum goes from 3 to 5 is left with only 3. A changed maximum should leave the remaining count full at the new value.

In GeneralController, rows 8 and 9 of the general list compare the stored maximum, BoostRetryMax or FirstAlmightyMax, against generalDto.int1. When they differ, the code copies the stored maximum into the matching Rest field and only then overwrites the maximum. So the rest is set to the value being discarded. The comment there even describes this "old maximum" rule. I want the rest set to generalDto.int1 instead, and the comment changed to say so. I am keeping the existing "only when the maximum differs" guard, so an unchanged maximum still leaves a partly used count alone. If the row is missing, nothing resets, and that stays as it is.

The boot test already seeds LifeRepairTime and PlantMaxPoint through PlayerPrefs and checks that rows 6 and 5 override them. I'll seed BoostRetryMaxSave and FirstAlmightyMaxSave at 3 the same way. Then I'll assert that after boot both rests come out as 5. I'm assuming the stub GeneralList.json sends 5 for rows 8 and 9, so that file probably needs checking. With the old code this test would give 3, which makes it a real regression check.